The chat drawer's list of draggable images only updates when the page navigates or the drawer is reopened. Chat sites add generated images in place, so new pictures never show up while the drawer stays open. Each refresh also rebuilds every thumbnail from scratch, and an image that fails to load makes the list look changed every time, so it gets fetched again on each refresh. The drawer should pick up new chat images on its own while it is open, without reloading images it already shows. Switching providers should also recover the drag bridge state when the page is already loaded.

Right now RefreshChatDrawerAssetsAsync runs a script in the chat WebView, gets back at most the last 12 image sources, and compares them with the ids in ChatDrawerAssets. If they differ, it clears the collection and rebuilds every item: it decodes data URLs or downloads remote images, then builds a BitmapImage for each. Nothing calls it while the user just keeps chatting. Chat sites insert images into the DOM without navigating, so the drawer stays stale until some other trigger happens.

The fix I want is a DispatcherQueue timer, created in the constructor with a 3-second interval. On each tick it refreshes only when ChatDrawer is visible, and it is stopped in the Closed handler next to the other teardown. I considered having the page push a message when images appear. But that depends on each site's markup and on the bridge script, while polling reuses the refresh that already exists and stays cheap when nothing changed. Polling does expose two weaknesses in the refresh.

The first is overlap. The tick handler is an async lambda and a refresh can take longer than 3 seconds when downloads are slow, so ticks could stack up and interleave Clear/Add on the same collection. I'll add an _isRefreshingChatAssets flag that makes the method return early, set before the try and cleared in a finally so an exception cannot leave it stuck. The second is the comparison. It checks against ChatDrawerAssets ids, but an image that fails to decode or download is never added. The sequences then never match, and every tick would re-download everything. I'll remember the raw source list in _chatAssetSources and compare against that instead. Even when the list really changes, most entries are usually the same, so I'll build a dictionary of the current items by Id and reuse an already-loaded item rather than fetching it again.

One edge case needs a look. ToDictionary throws on duplicate keys, so it depends on whether the page script can return the same source twice. If it can, the collection could hold duplicate ids and the next rebuild would throw. That is caught and traced, but the throw comes before Clear, so the duplicate stays in the collection and every later rebuild throws too. A failed image stays missing until the source list changes, which is fine.

AiProviderBox_SelectionChanged has two smaller adjustments. Its ChatGptWebView null check is redundant given the visibility guard and the comment about the constructor's first selection, so I'll drop it. When the page is already loaded and the provider doesn't navigate, it currently re-reveals readiness only if primeAfterNavigation is set. I'll also do it when _isDragReady is false, because the bridge may have reported its state before the drawer was listening. Separately, PreviewDropTarget_DragLeave collapses the drop target as soon as the pointer leaves it, which fights the drag. DragItemsCompleted already collapses it, so I'll remove the DragLeave handler. Its hookup in the window markup still needs to go too, or the build breaks.

Tests should pin down several things. Repeated refreshes with an unchanged source list must not download or decode again. A source that fails to load must not be retried on every tick. Known sources must keep their existing item instances when new ones are appended. A second call during an in-flight refresh must return immediately. The guard flag must reset after the script or a download throws. Closing the window must stop the timer.